The dialog code assigns values to local variables it never reads. One is the tween created when the open animation's first stage finishes. The other is the dialog popped in the common close path. The compiler warns about both. I want these warnings gone so real issues stand out, and dialog behaviour must stay exactly the same.

In BaseDialog, the open animation's finished callback calls TweenScale.Begin to scale the dialog back to Vector3.one. It stores the result in tweenScale2, which nothing reads. CommonClose calls MainContainer.instance.PopDialog() and stores the popped dialog in b, which is also unused. Both calls matter for their side effects, starting the tween and removing the dialog from the container's stack, so the calls stay. Only the bindings go. I could discard the results with `_ =`, but the plain call statement is the usual form here and matches how the same pattern is being cleaned up elsewhere.

This is the same sweep going through the tween calls in HSteel, MyVSlider, Cultivator and Seeder, and a few redundant temporaries in CubeMove, MainCamera and AutoMachine. Nothing in this file should change at runtime. The open tween still runs over time * 0.3f, and the guide notification after the pop is unaffected. No new test is needed beyond confirming the build has no warnings for these locals and that dialogs still open, scale and close as before.